When several data identifiers are written in one request, the overall result reports success whenever the last write succeeds, even if an earlier write got a negative response. The failure message stays, so callers see Success true next to a "failed" message. A batch write should report failure if any single write failed, so callers can trust the Success flag.

The method loops first over sfRequest.Data and then over sfRequest.CustomData. For each entry it calls RequestService, raises progress, and sets result.Success to true. When a NegativeResponseException is caught it sets the message and sets Success to false. The next successful write simply overwrites Success with true. The existing comment even admits this: success reflects only the last write, and an earlier failure's message stays. So the outcome depends on ordering, which is the bug.

I'll add a local failed flag next to progress, set it in both catch blocks, and assign Success as !failed in both success paths. I considered setting Success once after both loops. Keeping the assignment inside the loops changes less, and it leaves the catch blocks' Success = false as is. The message keeps naming the last failed write, and I'll update the comment to say so. Progress reporting stays unchanged, including its off-by-one-step short of 100, because that is out of scope here.

Tests should cover these cases:
- a failure followed by a success in Data gives Success false;
- a failure in Data followed by successes in CustomData gives false;
- all successes give true;
- with two failures, the message names the later one.